When Microsoft returns no refresh token while "remember login" is on, the error says the login just won't be remembered. That wording implies the login still succeeded. It did not. The message should say the login is incomplete and tell the user to turn off "remember login" and sign in again.

WriteRefreshToken throws MicrosoftAuthException with code AUTH_REFRESH_UNAVAILABLE as soon as refreshToken is null or empty. It does this before CheckPath and before any temp session file is written. The current text says "本次登录不会被记住" ("this login won't be remembered"), which reads like a harmless warning on a login that went through. Because the method throws, the caller probably treats this as a failed login. The user then gets a reassuring message with no clear next step.

I'm changing only the message text, to say the login didn't complete and to suggest unchecking "记住登录" and logging in again. The error code stays the same, so any caller that matches on AUTH_REFRESH_UNAVAILABLE keeps working. I'm not changing the control flow, for example by skipping persistence silently, because that changes the behaviour callers rely on. The UI label "记住登录" needs checking so the quoted wording matches it exactly. A test should confirm that an empty or null token still throws with this code and the new message, and that no pending file is created.